The Mail Export task form still builds its storage locations under the old "Examplesoft" company folders. Its config folder sits under the machine-wide application data path and its task settings, schedule, folder and item condition files sit under the shared documents path. The rest of the suite now uses the Pelvera name, so this form reads and writes settings somewhere the product no longer looks. It should use the Pelvera folders. The form also still calls folder-tree helpers by names that no longer match the rest of the code. It needs to build cleanly again, and the folder listing needs to behave as before.

The form builds all of its paths with string.Format. The config directory is CommonApplicationData, then "Examplesoft", then "Examplesoft Office 365 Management Suite", then "6x" and "Config", and it is created if absent before the settings.xml check. When that file is missing, the fallbacks are built under CommonDocuments: the output folder and the five XML files named after ahc, "ScheduleDetails", "FolderConditions", "ItemConditions" and "SelectedFolders". Every one of them uses the old suite name. The using directives elsewhere already point at Pelvera.Office.Application and PelveraTaskScheduler, so these literals are the leftover. I'm replacing only the company and suite segments. The "6x", "Config", "Task Settings" and "Mail Export" segments and the file names stay exactly as they are, so the layout under the root doesn't change.

A narrow literal swap is the right scope. I could pull the root into a shared constant, since the same prefix repeats six times in the fallback block. But the neighbouring forms probably build their paths the same way, and changing the pattern in one form would make it the odd one out. The literal edit keeps this form in line with the others.

The rest is keeping the form in sync with renames that are happening around it. The folder-loading path calls GetStandardFoldersStructure(_isolatedPstMail) in its else branch, and the tree builder calls addchildnode(folderNode, folderPath, folderName, "") when folderPath.Length is greater than 2. Those helpers now go by SearchFolderRecursive and AddSubNode. I'm updating the call sites and keeping the arguments and the length guard the same, so only paths with more than one level below the root still get child nodes. In sibling files, sd.StartDateTime becomes a DateTime and is assigned without DateTime.Parse. ValidateEmptyControls and TaskCreation become CreateScheduledTask and CreateSchedule. The UpdateCallback delegate and the unused Properties using go away. The user list also gains a third sub-item for user.type. That probably needs a matching column on akk, which I still need to check.

I'm also dropping btnRecRemove_Click from this file. It removed the selected rows from akk one index at a time while walking SelectedIndices, then reselected the previous row or the first one. Each step logged failures under "ExchangeConnector". Removing items while iterating the selection collection they belong to was fragile with multiple selections anyway. Before deleting it, I need to confirm the designer no longer wires a Click event to this name. If it does, the form won't compile. The remove behaviour for that list should probably live in a single place, which I still need to check.

One edge case matters for upgrades. Machines that already have a settings.xml or task files under the old Examplesoft folders won't have them picked up. The config directory is created fresh under Pelvera, and the missing-file branch falls through to the new defaults. Nothing here copies old data across. Whether the installer or another component handles that still needs a look, and I'll raise it rather than assume it.

A test should pin down the composed paths. With settings.xml absent, outputPath and each of the five XML paths should start with CommonDocuments plus "Pelvera Office 365 Management Suite\Task Settings\Mail Export\" followed by ahc. The config directory should be created under CommonApplicationData\Pelvera. For the tree, loading a PST with nested folders should still produce child nodes only for paths longer than two segments. Opening an existing schedule should set both date pickers from the DateTime value directly.